When a run is cancelled from another thread just before the external process is started, the cancel is lost. The process starts anyway and runs to completion, ignoring the user's stop. A cancel at any moment should end the run.

The run method stores the new Process in _p, returns -1 with empty output if _killed is already set, and otherwise calls p.Start(). The existing comment says a Kill from another thread either sees the process or has already set the flag. That covers only half the window. If Kill runs after the _killed check but before Start, it sets the flag and finds a published but unstarted process. There is probably nothing it can end, so it does nothing useful. Start then launches the process, and the flag is never looked at again.

The fix I want is to check _killed a second time right after p.Start() and call Kill() myself if it is set. At that point the process exists, so Kill can end it. Adding a lock around Start would be heavier and would still need Kill to cooperate. Kill may now run twice, or after the process has already exited, so it needs to tolerate that; I still need to look at Kill to confirm it does. Reading stdout and waiting then proceed as before against a killed process. I'll update the comment to explain the second check. A test should set the flag between the first check and Start and assert that the process ends.